The two alarm tests in Form1Tests, one for a box of "2" and one for an empty box, repeat the same setup and only partly share checks. The empty-box case never checks that the window comes to the front, goes borderless, or shows the elapsed time. I want one test covering both inputs with the full set of alarm checks, and a note explaining why an empty box fires at once.

Today AlarmComesWhenTheCountReachesTheBox opens the form with "2" and ticks twice. It then checks that Label1 reads "00:02", that the form is TopMost with FormBorderStyle.None, that Button1 reads "重新开始", and that Timer1 is stopped. EmptyBoxEndsTheCountOnTheFirstTick opens with "", ticks once, and checks only the button text and the timer. Both paths lead to the same alarm state, so the empty case should meet the same checks.

I'll turn the fact into a theory with three parameters: the box text, the tick count, and the expected label. The rows are ("2", 2, "00:02") and ("", 1, "00:01"). Then I delete the second test. I add a comment that an empty box counts as 0 through Val, which is why one tick already reaches it. That is probably how the form reads the box, and I should confirm it before relying on the comment. The existing Tick helper takes a count, so no other code needs to change. If the empty row fails on TopMost or the label, that is a real gap the old test was hiding.